The updater's UI-marshalling code is cluttered. It declares throwaway `Action` locals just to pass them to `InvokeAction`. It compares `InvokeRequired` with `!= false`. It wraps callbacks in extra lambdas before invoking them on the form. Tidy this so the intent is obvious, with no change in behaviour.

Right now each caller builds an `Action ac` lambda, either on its own lines or after the closing brace, and then calls `InvokeAction(ac)`. Inside `InvokeAction`, the check is `form.InvokeRequired != false`, and when it is true the code calls `form.Invoke` with a new lambda that only calls `callback()`. That wrapper adds nothing, because `callback` is already an `Action` and `Control.Invoke` takes a `Delegate`. So I pass `callback` straight to `form.Invoke`, test `InvokeRequired` directly, and at the call sites pass each lambda inline to `InvokeAction`.

The null-form early return stays where it is. The hide-then-close sequence keeps its try/catch blocks and the `Thread.Sleep(500)` between them. This is the same cleanup as in the wizard base class's `InvokeAction` and the redundant `long` cast in the feed parser. No test should see any difference. A quick manual check that the "up-to-date" page still shows, and that the dialog still closes from the background thread, is enough.